Two of the product form tests, the one about the minimum price being kept and the one about the Pricing tab working out markup and earnings, each carry about thirty lines of setup and teardown. That setup is the same launch, seed, open-shell and open-product-form sequence the neighbouring product form tests already share. They also repeat the same Pricing-tab lookup for the box under a label. The duplication makes the file hard to read and easy to let drift. These two tests should use the shared setup and keep checking exactly what they check today.

The file already has a helper, OnProductForm, that launches the app and seeds the shop. It opens the shell, creates a product, navigates to Products, begins editing, waits until the page's ProductUid matches, and lays out the window. Then it hands the page model and the ProductPageView to a callback and closes and cleans up afterwards. Three tests use it: the tab-following one, the group prices card one, and the tax and MRP percentage one. The minimum price test and the markup test do not use it. They copy nearly the same sequence inline, with their own try/finally that runs pending jobs, disposes the host and launch, and deletes the folder. I want to check that the helper's hidden part matches what they did, including setting the AvaloniaPictureRenderer, calling Prepare and seeding. I probably expect it does, since the inline copies look lifted from it.

These two tests copy the setup because the helper's callback is too narrow. It is an Action taking only the model and the form. The minimum price test needs to await SaveAsync and then wait on host.Products, so it needs both asynchrony and the host. I will widen the callback to a Func taking the ApplicationHost, the model and the form, returning a Task, and await it inside the helper. I prefer that to adding a second async overload, because one shape keeps the helper single. The three existing callers then take a discarded first parameter and return Task.CompletedTask, which is small noise.

Both inline tests also do the same thing on the Pricing tab. They select the tab whose Header equals PricingTabLabel, run jobs, lay out, and find the TextBlock whose text is the label and whose parent is a StackPanel. That parent check matters because the box's watermark carries the same words. Then they take the next sibling as a TextBox. I will pull that into a small private helper that takes the model, the form and the label text, and returns the TextBox. The comment about the watermark should move with it into the minimum price test's body, so the reason for the StackPanel filter is not lost.

Some details change when the bodies move into the callback. The window is no longer in scope, so the layout passes become form.UpdateLayout rather than window.UpdateLayout. That should be enough, since the form is what gets measured and searched. The local product Guid is gone too, so the minimum price test reads model.Page.ProductUid!.Value. The helper has already waited until ProductUid equals the created product, so the value is set by the time the callback runs. The product names "Saffron Tea 250g" and "Kashmiri Chai 200g" disappear. Neither test asserts on the name, so whatever product the helper creates serves. The helper should still create it at a price of 500 in the base currency, because the markup test's expected "25" from a cost of 400 depends on that price. I need to confirm that in the helper.

Nothing outside this file calls OnProductForm, since it is private. No other files need to change. The cleanup in the helper's finally should stay as it is, so the tests keep their teardown.

The tests themselves pin down the same facts as before. The value 450 typed in the minimum price box lands as MinSellingPrice of 450 in the base currency after saving. A cost of 400 gives a Markup of "25". The WorkedOutTag and the last EarnRows label and value are visible. The three existing tests should behave unchanged under the widened callback.